The UI builder code has a few readability warts. The binding-flags local in the message-manager setup is called `field`, which reads like a FieldInfo, not a set of flags. Related builders hard-code the cell size and the world count as magic numbers. These should be named clearly so they read right and stay in sync when the constants change.

This builder creates the root object and a "Popups" child. It then uses reflection to fill BritetoMessageManager's private serialized fields `messagePopupPrefab` and `popupParent`. The BindingFlags value for that lookup sits in a local named `field`. It is passed straight into `GetField`, so a call reads like `GetField("popupParent", field)`. That suggests a field object rather than lookup flags and is easy to misread. Renaming the local to `flags` fixes that. Nothing else changes: the same NonPublic | Instance flags, the same field names, the same values assigned and the same root returned.

This is part of a wider tidy-up. Nearby builders swap the literal 2f for FlipperLevelManager.CELL_SIZE and the array size 4 for the WorldCount value of LevelTheme. Other files probably need similar cleanup. There is no behaviour to test for the rename itself. The useful check is that both reflected fields are still found and set at runtime, since a null from `GetField` would throw.